Writes made during e-commerce sync go through a separate, self-saved editable session, but every caller carries its own copy of that boilerplate. One copy handles a string result, one handles no result, one is spelled out inline, and the export-status default is written straight onto the caller's document with no session save. All these writes should persist the same way, from one shared place.

Today the same pattern appears several times. The code creates a session with session.Login.CreateSession(false, false, "EcommerceSync"), opens a Logout(true) transaction, runs the write, commits, then calls Save. The invoice store code has a private inEditSession helper that returns a string. The Apilo goods sync has saveApiloShopIds, which returns nothing. setDokumentFeature writes the whole thing out inline. Where the default export status is applied, the code assigns the feature directly on the passed-in dokument, so that value probably never gets saved the way the other writes do.

I'll put one generic SaveInEditSession<T>(Session, Func<Session, T>) in SyncTools, which already holds the shared sync helpers. Next to it goes a void overload that wraps an Action and returns a dummy value, so the two can't drift apart. The string helper and the void helper then both go away. Callers have to re-fetch the row by ID inside the edit session, for example DokHandlowe[dokument.ID], and never touch the caller's object. With that, the export-status write gets saved like the rest. A test should check that the feature is set after the call, as seen from a fresh session, and that the value returned by write comes back unchanged.